When a caller filters the doctor order query by both inpatient id (inhosid) and office id (officeid), the generated SQL ends up with two ORDER BY clauses and is invalid. Filtering by both together should produce a valid query with a single ordering.

Today the inhosid branch always appends "AND HI.INHOSID=@INHOSID ORDER BY CT.PARENTNO". The existing comment says the office fragment adds its own ORDER BY. With both filters set, the text gets its first ORDER BY right after the inhosid condition, and the office condition lands after that first ORDER BY. Either filter on its own gives one ORDER BY at the end. The defect only shows up when both are given.

The simplest fix is to let the inhosid fragment add its ORDER BY only when officeid is empty. When officeid is present, the office fragment supplies the only ORDER BY. I could instead strip ORDER BY from both fragments and append one at the end. That would change the office branch too, and I would first need to check which column it sorts on. With my fix, both-given queries take the office fragment's ordering, so that is the ordering to confirm. Tests should build the text for all four combinations of inhosid and officeid and check that each has at most one ORDER BY, placed after every WHERE condition.